When the bus address box holds something that isn't a valid address, the app throws an unhandled exception in two places. One is leaving the address field while a model is selected. The other is running the test. An empty or mistyped address, or a value above 255, should never crash the page. Leaving the field should simply propose no name, and the test should report the bad address the way saving already does.

GetBusAddress relies on byte.Parse, so it throws on empty or malformed text and on values above 255. Its own doc comment admits that only SaveFields handles this, and that tbAddress_Leave and Test let the exception propagate. In the leave handler, the address is parsed inside the string.Format call that builds tbName from the selected ModBusSettings name, with nothing around it. In Test, busAddress is assigned from GetBusAddress before the try block, so a bad address escapes before the existing handler can see it.

For the leave handler I'll wrap the name proposal in an empty catch. This is only a convenience suggestion, so on bad input tbName is left untouched and nothing is shown. Saving or testing will surface the error anyway. For Test, I'll declare busAddress up front and move the parse inside the try. The catch that already covers the connection work then handles the parse failure, which probably turns it into the usual error message. That beats adding a second, separate check. The parse still happens before the previous _device is unhooked and disconnected, so a bad address throws before that teardown runs. I'll also update the doc comment to match. Tests should cover empty text, "0xzz", "256" and a valid "0x1f", both on leave and in Test.